The routine that counts MobileSmartsServerManager start events per day opens the MobileSmartsServerLog and the System event log but never releases them. Each call leaves EventLog handles open until the garbage collector finalizes them. Because statistics are gathered repeatedly in a long-running process, these unmanaged handles and their buffers pile up. Both logs should be released deterministically as soon as the count is done, including when reading fails. The behaviour must not change: the same per-day counts, the same last-seven-days window, the same fallback when the System log can't be read.

Today the method creates an EventLog for "MobileSmartsServerLog" and builds a lazy grouping of entries with Source "MobileSmartsServerManager" and InstanceId 15001. Inside a nested try it creates a second EventLog for "System" and turns the 6005 boot entries into a dictionary of the latest boot time per date. It then takes the last 7 date groups and counts the starts at or after that day's last boot. Neither EventLog is disposed. EventLog is IDisposable and holds native handles, so each call leaks them until finalization.

The fix is to wrap each log in a using block. The catch is laziness. serviceStartDates is a deferred query over mobilesmartsLog.Entries, and it is only enumerated at the return, first by Count() and then by Skip/ToDictionary. If the using block for the service log closed before that point, enumeration would run against a disposed log. So the using has to cover everything up to and including the return, which means the whole body goes inside it. Returning from inside a using is fine, because ToDictionary materializes the result before Dispose runs. The System log is different. Its query is already materialized by ToDictionary inside its own scope, so a tight using around just that assignment is enough, nested inside the existing inner try so a failure still only gets logged.

I could materialize serviceStartDates early with ToList and keep the service log scope small. But that changes more than I need to. Keeping the outer using around the return changes nothing about evaluation order and leaves the existing comment, which says the log is read "here, inside the outer try", still true.

The edge cases stay as they are. If the System log can't be opened or read, the exception is caught and lastBootEntriesByDate stays empty, so every start counts. Dispose on a log that failed during enumeration still runs. When there are fewer than 7 groups, the negative Skip still keeps all of them. Exceptions from the service log, including ones thrown during the deferred enumeration, still reach the outer catch, because the using sits inside the outer try. The enumeration is still done twice, by Count() and again by Skip, and I leave that as is.

Callers don't need to change, since the signature and return value are the same. For tests, reading real event logs is awkward. What's worth pinning down is that the result is unchanged, meaning the same dictionary for a machine's logs, and that repeated calls don't grow the process's handle count. I should also check that other places in the project that construct EventLog probably need the same treatment.